The persistent-journal view model class name is misspelled as "Persistant". The misspelling shows up everywhere the class is used: the host view model, the drawer-state functions and the tax-ID change function. It should be spelled correctly and consistently so the code reads properly and is easier to search.

This drawer-state view model declares a local of type PersistantJournalVM in the pay-in/payout handling. It also has a private GetCashregisterJournal helper that returns the same type. The helper walks the Owner chain and returns null when the chain is incomplete. The class is defined in the PersistentJournal namespace, and its own namespace already uses the correct spelling. Only the type name carries the typo. I want to rename the class, not add an alias or a derived type with the correct name, because two names would keep the misspelling alive.

The rename has to reach every reference, or the build breaks. That includes the class declaration and constructor, HostVM's mJournal field and lazily created Journal property, the correction function's local and helper, and the ChangeTaxID command's GetPersistentJournal. XAML or other files may still refer to the old name, so I'll search the whole solution for "Persistant". Behaviour is unchanged, so a clean build is the real check, plus a smoke test that a pay-in still reaches the journal.